When listing the duplicates for a goods receipt fails while the query runs, the cleanup step either throws a null-reference error that hides the real database error, or closes a reader left over from an earlier call. The list method, and the method that sends five receipt parameters, also reuse shared controller state. Each call should own its reader and parameters, and report the real failure.

Today ListRecebtoMercadoriasDuplic fills objSqlParameter and reads through dr, and neither is declared inside the method. The existing comment in the finally block says that when ExecuteReader fails, dr is "the previous reader or null", so dr is shared across calls. The finally block then calls dr.Close() and dr.Dispose() without checking for null. On a first failing call that throws a NullReferenceException, which replaces the SQL exception. On a later failing call it closes a reader that belongs to an earlier call. Two calls running at once can also overwrite each other's parameters and reader.

I'll declare a local NullableDataReader dr set to null before the try, and make objSqlParameter a local SqlParameter array. The finally block will close and dispose only when dr is not null, and I'll update the comment to match. The method that builds five parameters gets the same local array. I'm keeping the try/finally rather than switching to a using block so the change stays small. Other methods in the controller may still use the shared fields, and that needs a look. A test should make the query fail and check that the caller sees the original database exception.